The chart code spells ChartDirector's "transparent" colour as raw numbers in several forms: -16777216, -0x1000000, and unchecked((int)0xff000000). In this file, each y-axis zero mark in the four graph methods is written as -16777216. A reader cannot tell that the mark is meant to be invisible, and the different spellings across files hide that they are the same value. I want every transparent colour to say clearly that it is transparent, and to look the same everywhere, with no change to how the charts render.

Each graph-building method here sets up the y axis with setLinearScale from its own graphNYScale global, with a tick step of a fifth of the scale. It then calls addMark(-16777216, 0) and setMargin(2, 2). -16777216 is 0xFF000000 read as a signed int, and ChartDirector treats that value as transparent. So the mark at 0 draws no visible line. Nothing about the value is wrong. The trouble is that the literal doesn't say what it is. Elsewhere the same colour appears as -0x1000000, with a comment explaining it, and as an unchecked cast whose comment spends three lines justifying the conversion.

The clean fix is to use ChartDirector's own named constant, Chart.Transparent, wherever the intent is "transparent". It is the library's definition of the same colour. That keeps rendering the same and removes the need for explanatory comments. One alternative is a private const in each form or in a shared helper. That would mean adding a name that only copies the library's. Keeping the comments and leaving the literals would keep three different spellings of one value. In this file the change is only to the four addMark calls, at the graph1 through graph4 sections. Other files follow suit in their addMark, setColors and setBackground calls, and so does the track-line check that skips data sets whose colour is transparent. Any explanatory comments there can go. I still need to search the rest of the project for leftover 0xff000000-style literals.

The unchanged context here calls Chart as c, so I should confirm that this file already imports the ChartDirector namespace, so that Chart.Transparent resolves. The behaviour should not change at all. A useful test renders one of these charts before and after the change and compares the images, confirming the zero mark stays invisible. A simpler test asserts that Chart.Transparent equals -16777216.